The QueryInfo.QueryType enum carries two members for plain native queries: Native and NativeSql, with NativeSql pinned to the value 4. Callers pick one or the other for the same kind of query, which is confusing and splits one meaning across two values. Native queries should be marked one way everywhere.

In this file, both the instance-set builder's SourceType.ViewName branch and the mapping code's AlfaMappingInfo.MappingSourceType.ViewName branch call GetDataSetFromQuery with QueryInfo.QueryType.NativeSql. Elsewhere, the query-info builders also set NativeSql whenever AlfaSqlParser.IsAQL says a query is not AQL. Meanwhile the enum already has Native, which sits right after AQL, so it implicitly takes the value 3. Two names for "run this as a native statement" is redundant. I'm keeping Native rather than NativeSql because it is the one that fits beside the explicit SQLServer and Oracle entries, and dropping the extra member stops new code from choosing between them.

Dropping NativeSql means every reference has to move to Native, or the build breaks. That covers the two view-name calls here and the AlfaCore and ITPlanSolution spots. I still need to search for anything that stored the number 4 or compares on it; persisted data or serialized settings would probably need checking. GetDataSetFromQuery also needs a look to confirm it handles Native the way it handled NativeSql. A test should confirm that a view-name source still returns the same dataset, and that non-AQL queries come back typed as Native.